The code that numbers continuity counters for tables sharing one PID is copied in more than one place, and some nearby comments are badly wrapped or split from the code they describe. I want this tidied up with no change to the output streams.

In this file, the comment on the duplicate PID check is wrapped unevenly. One line runs long and breaks mid-phrase before "Sections nodes". I rewrap it so it reads cleanly. The rule stays as it is: two Data, two DSM-CC or two Private Sections nodes with the same PID are never flagged. The If condition beneath it is untouched, so this part needs no test. The substantive work is elsewhere. The EIT builder numbers every packet in its list by position. The output view gathers the MGT PID's indices with GetAllIndicesOf and numbers those. Both set byte 3 to &H10 Or (i And &HF), meaning payload only with the counter wrapping every 16 packets.

I fold both into one helper on the packet list that takes a PID. The EIT case stays equivalent only if every packet there really is on PID 0x12, as its comment says, so I should confirm that. I also move the SectionLength read inside the existing first-packet If block, which keeps its behaviour. A test should check that MGT, TVCT and CVCT packets together count 0 to 15 and wrap, and that packets on other PIDs are left alone.